Tapping a TapAnimPlay button does not reliably play the clip named in NameAnimation. When the animated object holds more than one clip, such as an idle clip that is already playing, the tap plays the wrong clip. The tap should always play NameAnimation, forward or reversed.

Right now the tap handler sets the speed of ObjectAnim.animation[NameAnimation], to 1 for forward. In the inverse case it also sets time to the clip's length, because a negative speed starting at 0 would end at once. Then it calls the parameterless animation.Play(). That call plays the component's default clip, not NameAnimation. So when the object carries several clips, the speed and time settings go to one state and playback starts on another. An object that is already running something like "Panel_Idle" would probably never start "Panel_Open".

The fix is to pass NameAnimation to Play in both branches. The state that was just configured is then the one that plays. I am not changing the default clip on the component, because that would alter shared setup for other users of the object. A test should first play an idle clip, then tap. It should assert that IsPlaying reports NameAnimation, and tap again for the reverse.